The report save location picker lists and labels the wrong choices: its entries come from unrelated options rather than where a transfer report actually goes. It should offer saving on the local machine, to an FTP server or by email, each with its own label.

Right now the holder's switch in GetSaveLocation-based display text matches ProfileSpecific, ProfileSpecificFolder and CustomFolder. The combo box fills itself with Current, PreviousFinished and EveryFinished and falls back to Current. None of these are the three locations a report can use. The ReportSaveLocation enum defines LocalMachine, FtpServer and EmailServer, matching the settings interface with LocalPath, FTP connection settings and EmailSettings. So the labels and the list do not line up with that enum.

I keep the switch and the three existing localized strings and only repoint the cases: LocalMachine to LocalizedText086, FtpServer to LocalizedText069, EmailServer to LocalizedText025. I keep the default branch that throws, so an undefined cast integer still fails loudly instead of showing a blank entry. The combo box must list the same three values and default to LocalMachine when nothing is selected. Tests should check each value's label, that an out-of-range value throws, and the item order and default.